In MediaTypeEntity, the field descriptor for mediaTypeName declares the field as a Boolean, both in the single-field lookup and in the full field list. The field is a name and holds text. Because of this, anything that uses these descriptors to read or write the message probably handles the value wrongly. The descriptors should report mediaTypeName as a String in both places, so callers get the same, correct type from either method.

Right now the lookup branch for field id 13304041 builds an Fdef for mediaTypeName with PrimitiveType.Boolean. getAllFields adds the same Boolean descriptor. The comment above the lookup branch says the two must match, since callers may use either method. They do match today, but both are wrong. The neighbouring name-like fields in the list, such as newName, GUID and workloadRegionDisplayName, already use PrimitiveType.String. So the fix is to declare mediaTypeName as String in both spots. The id 13304041 and the two false flags stay exactly as they are.

I considered changing only one place, but that would break the consistency the comment asks for. I'll change both together, and the comment stays accurate. Other entity classes have the same kind of mistyped name fields, such as providerDomainName, sourceDestinationName and mediaSideName, and those are being corrected alongside this one. Any other entity that reuses this generator pattern probably still needs a look. A test should ask MediaTypeEntity for field 13304041 through the lookup and find it in getAllFields. It should assert that both report String with the same id and flags. A round trip of a non-empty mediaTypeName should also keep the text intact.